The painting widget in the character-learning write step still reaches the facade through the inherited `Facade` member. It uses it to fetch `W_PaintingProxy` and to send notifications at several points: enabling the up UI camera, hiding the progress bar, playing the pronunciation, allowing writing, and showing and reading the term cards. The rest of the hotfix code is being moved onto the single application facade, `AppCore.Facade`. This widget should follow suit so it resolves proxies and dispatches commands the same way. Its behaviour must not change: same notification names, same payloads, same order.

Today this widget calls `Facade.GetProxy<W_PaintingProxy>("W_PaintingProxy")` in the `PaintingProxy` getter and `Facade.SendNotification(...)` in a few coroutines. The first is `StartGame`, which enables the up UI camera and hides the character progress bar before showing Dida. Next comes the coroutine that turns Dida and then asks for the pronunciation and for writing to be allowed. Last is the ending sequence, which sends `writestepcmds_is_direct_show_common_write_ui` with `false`, then `writestepcmds_show_cards` with a UI-space position, then `writestepcmds_read_and_scale_cards` with the terms audio length. In the same file, the card position conversion already uses `AppCore.UI.UICamera`, so `AppCore` is in scope here.

The need comes from the wider move to `AppCore.Facade`. Other classes in the hotfix are dropping their own facade access and the `App.Main.AppCore.Facade` form in favour of plain `AppCore.Facade`. Those classes also use proxy and command names like `NAME` and `AppCmd.*`. Once that move lands, the inherited `Facade` on this widget probably stops being the thing to use, or stops being there. Either way this file would be out of line with the rest.

My fix is to prefix each of these calls with `AppCore.`. I'm not adding a local facade field or a helper on the base widget. The other files show the direct `AppCore.Facade` call as the pattern, and a helper would only be one more indirection for the next person to learn. I'm also leaving the string literals as they are. This file uses raw notification names like "characterlearningcmds_play_character_pronunciation" rather than command constants. Swapping them for constants would be a separate change with its own risk of a typo. The arguments stay as they are too: `false`, `uiPos`, `termsAudioLen`.

On edge cases: the order of sends relative to the `Coro.Wait` yields must stay the same, since the camera has to be on before Dida scales in. Nothing else in those routines changes. The `PaintingProxy` getter looks the proxy up on every access. That is fine as long as `AppCore.Facade` has the same proxy registered under "W_PaintingProxy", which still needs checking against where the proxy is registered. I should also search the file for any remaining bare `Facade` uses I might have missed. It is worth checking whether the base class still has a `Facade` member at all.

For tests, running the write step should show the same sequence as before. The up UI camera turns on and the progress bar hides. The pronunciation plays and writing becomes possible after Dida turns. On finishing, the cards show at the model's card anchor and scale in time with the terms audio. A mock facade that records notification names and payloads in order would pin this down.